On Mono, the checkbox column in the Manage Queues form's grid draws and toggles wrongly when its TrueValue and FalseValue are not Booleans. Ticks do not match the stored value, and clicking may not flip it. It should look and behave the same as on .NET.

The custom checkbox cell in ManageQueuesForm already overrides ParseFormattedValue, so a ticked box maps back to the column's TrueValue and an unticked one to FalseValue. On .NET the framework converts the raw value through TrueValue and FalseValue for display. Mono's cell, however, seems to paint and toggle directly from the raw value, and it treats it as ticked only when it is a Boolean True. Any non-Boolean TrueValue therefore shows unchecked and toggles incorrectly. Overriding GetValue looks like the narrowest point to intervene, since the raw value passes through it before Mono inspects it.

I'll only change behaviour when Mono.Runtime is present, so .NET keeps the stored value untouched. Nothing, and values that are already Booleans, pass through as they are. Anything else becomes whether it equals TrueValue. Since FalseValue reads as False, committing an edit still depends on ParseFormattedValue writing back the real TrueValue or FalseValue, which I should confirm. A test on Mono should check that a cell holding TrueValue shows ticked and that toggling it stores FalseValue.